The seabed mesh code and a few nearby spots in the solver are full of explicit casts that do nothing. Examples are casting array elements to double when they are probably already double, casting node-lookup results to int, and casting slope and direction values before handing them to AddSeabed. These casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a real narrowing conversion is happening. They should go, with behavior exactly unchanged.

Where the seabed triangle is built, each vertex v1, v2 and v3 and each normal n1, n2 and n3 is made as a Vector3d. Every component from seabedPoints or seabedNormals is cast to double first. If those arrays hold doubles, which I expect, the casts are identity conversions. The compiler drops them, and the only effect is noise and a redundant-cast warning. The same pattern appears elsewhere. The result of model.GetNodeFromLabel is cast to int when assigned to bcNodeID, plNodeID or plElemID. _binBlockType[i] is cast to int. _seabedSlope and _seabedDirection are cast to double before AddSeabed.

My plan is to delete the casts and leave each expression as it is. I am not going to retype the arrays or add helper methods, because the aim is cleanup with no change in meaning.

The one real risk is a case where a cast is not an identity. Suppose seabedPoints were float. Removing the cast would still compile through implicit widening, but it could pick a different Vector3d constructor overload if one takes floats. So before removing each cast I will confirm the element type of seabedPoints and seabedNormals, the return type of GetNodeFromLabel, the element type of _binBlockType, and the types of the seabed fields. If any of these is not the target type, I keep that cast.

No callers need to change. A test should confirm that the seabed mesh vertices and normals match values taken from known input arrays. It should also confirm that the node IDs resolved from labels stay the same, so that a changed type cannot silently alter results.